In the update download loop, the path of each staged file is built separately for writing the download and for checking its hash. The file that is written and the file that is verified should always be the same. This should not depend on two expressions staying identical.

Right now, for each entry in plan.Files, UpdateEngine calls Path.Combine(staging, i.ToString()) once to create the FileStream that receives the download. It then builds the same path again to open the file for Hash and compare it with plan.Files[i].Value. If someone later edits one of those expressions and not the other, the hash check could read a different file than the one just written. I want that to be impossible, so I will compute the staged path once at the top of the loop body and use it in both places.

That local name is the natural one, but it is already taken by the FileStream, so I will rename the stream to target. The progress message, the InvalidDataException text and the comparison stay exactly as they are. Behaviour should not change. A test should download a file with a matching hash and one with a mismatching hash and check that only the mismatch throws.